Printing the settings summary crashes when RawDataPath is null. That happens when a settings file leaves the path empty or drops it from the JSON. The summary should print anyway and show the path as blank, so diagnostics and logging keep working with such files.

The method that builds the settings summary appends each value to a StringBuilder line by line. It calls ToString on each one, RawDataPath included. A comment just above already notes that RawDataPath can be null when a file sets it empty or removes it through JSON, and that ToString would then throw. So a settings file that leaves the path unset makes the whole summary fail with a NullReferenceException. The information we want most in that situation is then lost.

The smallest fix is to append RawDataPath as it is. String concatenation treats null as empty, so the line ends up as "RawDataPath:" with nothing after it. I prefer this to a null-conditional call or a placeholder text, because it keeps the output format unchanged. I'll reword the comment to say why the value goes in without ToString. The value-type fields around it cannot be null, so they keep their ToString calls. A test should build the summary with RawDataPath set to null and check that it does not throw and that the line appears empty.